In the helper that fills a GameObject's fields with child objects, the local bool named `transform` shares its name with the `owner.transform` and `child.transform` properties in the same lines, so a reader can easily misread which is which. Rename the local so the code reads unambiguously, with no change in behaviour.

When the requested type is a GameObject or a Component, this block creates a child GameObject. It creates it with the component type directly if the type is a Transform. Otherwise it gives the child a RectTransform when the owner has one. It parents the child to `owner.transform`, then either uses `child.transform` or adds the component. The flag that tells whether the type derives from Transform is a local called `transform`, and it sits right next to `owner.transform` and `child.transform`. One expression even tests `transform` and then returns `child.transform`. That is confusing even though C# resolves it correctly.

I'll rename the local to `isTransform`, which reads as the boolean it is and no longer shadows the property name visually. Both uses are in this block, so nothing else needs to change. Behaviour stays the same. Any existing tests that cover creating Transform, RectTransform and plain component children should still pass without changes.